Every ribbon container class, such as split button, menu, group, box and tab, repeats the same Controls setup and a near-identical GetAllowedTypes switch just to state which child types it accepts. This is noisy and easy to get wrong. Each container should declare its allowed child types once, in one place, when it is constructed.

Today OBDELIXRibbonSplitButton creates its Controls collection with NewCollection() in its constructor. It then overrides GetAllowedTypes with a switch that returns OBDELIXRibbonButton and OBDELIXRibbonMenu for "Controls" and null for anything else. The other containers repeat this switch with their own type lists, though the root controls such as the tab create no Controls collection in their constructors, and the custom drop-down also handles Items. My plan is to give OBDELIXRibbonCustomControl, and probably OBDELIXRibbonRootControl, a constructor that takes the allowed Controls types as a params array. That base constructor creates the collection and answers GetAllowedTypes("Controls"). The split button then just calls base with its two types. I prefer this to a shared helper inside each override because it removes both the override and the constructor line. The base classes themselves still need checking and updating.

The split button keeps setting Controls.Restricted = 2 after the base call, and that only works if the base constructor has already created Controls. Classes with extra collections, such as OBDELIXRibbonCustomDropDown with its Items collection, keep their override for those and defer to base for the rest. A test should confirm that GetAllowedTypes("Controls") on a split button returns the button and menu types, that other names still return null, and that the Restricted limit still applies.